The link requests (EditLinkRequest, GenerateLinkRequest, ExternalLinkPendingRequest) and LocalLinkService use address kinds that LinkUrlType does not define today: a kind for both addresses together, and the default kinds the requests start with. Callers need these names to exist, and they must mean what LocalLinkService accepts.

LinkUrlType currently ends with Short. LocalLinkService picks the alias service when the request's UrlType has the Short flag. When UrlType equals Short exactly, it replaces Url with ShortUrl. The combined case, where the standard URL stays in Url and the short one is kept beside it, has no member to name it. StandardAndShort = 3 matches the other LinkUrlType copy. It probably carries both the Standard and Short bits, so HasFlag(Short) sends it through CreateLinkWithAlias, and the equality check leaves Url as the standard address. I should confirm that Standard and Short really are 1 and 2.

The request defaults OpenTarget and File could be made separate values, but LocalLinkService only understands Standard, Short and StandardAndShort. So I make them aliases of Standard. One edge case is that aliased values share a number, so name-based serialization or ToString may print another name; that needs a look. Tests should check that StandardAndShort has both flags, that the defaults equal Standard, and the Url/ShortUrl results for each kind.